The data record that links a character to its shard quantity and gear set level cannot say whether that character is unlocked. When the incoming data carries that flag, it is silently dropped, and nothing sends it back out. The record should hold an unlocked/locked flag that survives reading and writing, so game code can tell which characters a player may use.

Right now the struct knows four fields: Id, CharacterId, ShardsQuantity and GearSetLevel. The read loop matches field ids up to 4 and sends anything else to the default branch, which skips it. So a bool sent as field 5 is thrown away. The write method emits GearSetLevel as field 4 with no null or isset check, then writes the field stop. I will add the flag as field 5, a bool, after the existing ones. I will not renumber, so data written with ids 1–4 still reads the same. That is different from the product struct elsewhere, whose later ids shift because a field was inserted in the middle.

I am following the pattern the other fields use. There is a private backing field, an Isset entry, and a property whose setter marks the isset flag. On read, the field is taken only when its type is TType.Bool, and any other type is skipped. On write, the bool goes out every time, the same way GearSetLevel does, because a value type has no null case. If a payload has no field 5, Unlock stays false and __isset.unlock stays false, so callers can still tell "locked" apart from "never sent". The thrift schema and whatever reads this record probably need updating too, and the class's other methods still need a look to see whether they should include the new field. Tests should check that true round-trips, that a missing field gives false with isset unset, and that a field 5 of the wrong type is skipped.